An enemy that takes a second hit in the same frame it dies, such as burn damage right after a punch, runs its death a second time and probably counts it twice. Separately, knockback can fade past zero and drag the enemy back toward the player. Dying should happen exactly once, and knockback should end without reversing.

Today `TakeDamage` always subtracts damage and calls `Die` whenever health is at or below zero. Because the destroy only lands later, every hit that arrives before then runs `Die` again, and death bookkeeping such as the troop count probably goes wrong. The cleanest fix is to return early when health is already at or below zero. That covers burn ticks and any other late hit without adding a separate "dead" flag. I'll update the summary comment to match. A test should hit a `Riffle` twice in the frame it dies and assert that it is gone and that `TroopsSpawnPoint.tropsOnMap` ends at 0.

The knockback fade checks `knockBackStrength > 0` before subtracting `knockBackFalloff * Time.deltaTime`. A small positive value can therefore go negative, and `agent.Move` then pushes the enemy toward the player. I'll subtract only while the strength exceeds one frame's falloff. I still need to check that the branch after it brings the leftover down to zero rather than leaving a tiny push in place.